The playlist monitor should show its white song list on the form's black background, with nothing drawn over it. Its Open and Close buttons should keep the normal system button colour instead of taking on the dark form colour, so they stay readable.

In the playlist monitor test, the only check on the form's look today is that monitor.BackgroundImage is not null. That would pass whatever the image holds. The intended look is a blank background image, so the form's black shows under the white songs label. The buttons are a separate problem. OpenButton and CloseButton have no BackColor set in the designer, so WinForms probably lets them inherit the form's dark colour, which leaves them hard to read.

I could restyle each button at runtime, but setting BackColor to SystemColors.Control in the designer for both buttons is simpler and stays visible in the layout code. The test should pin down two things. First, the background bitmap is fully transparent, which I check through the alpha of pixel (0, 0). Second, OpenButton's BackColor equals SystemColors.Control. CloseButton gets the same setting, so checking one button is enough.